A swap-style ability can pass through walls when the caster's or ally's own collider lies on the line before the wall. The wall check treats that first hit as clear and stops looking. Any real obstruction anywhere between caster and destination should block the step. The sibling movement abilities (dash, charge, blink, scout step) have the same gap and need the same correction.

Right now the step check runs a single Physics.Linecast from the caster's position raised by half a unit to the destination, using mask ~(1 << 2) and ignoring triggers. Linecast returns only the nearest hit. If that hit is a child of caster.transform or ally.transform, the condition fails and the method returns true, even when a wall sits just behind. The exemption for the caster and ally is meant to skip self-hits, but because only the first hit is examined, those colliders end up hiding everything past them.

I'll switch to Physics.RaycastAll along to minus from, capped at Vector3.Distance(from, to), with the same mask and trigger setting. I'll return false on the first hit that belongs to neither caster nor ally. Order doesn't matter, so I don't need to sort. The other movement abilities share this pattern and get the same loop, each keeping its own exemptions. A test should put the ally collider in front of a wall and assert the step is refused, and assert that a line with only caster or ally hits is still allowed.